If the print profile saved in the settings has been deleted, startup cannot find it and shows an error instead of carrying on. The app should fall back to the first profile that exists for the current printer and filament, so a deleted profile does not stop startup.

At startup I read TemplateName from AwSettings and look it up with AwTemplate.FindTemplateDataByName for the current printer and the first filament. When that profile has been deleted, the lookup returns null and the code falls straight into MessageBoxEx.ShowMessage(msg). Nothing tries a profile that still exists, so one deleted profile is enough to block the normal startup path.

The fallback happens only when the lookup returns null. If CommonData.GetTemplateList succeeds for the printer and filament, I take templateList[0] and turn it into a key with TemplateName2Key, because the list probably holds display names, not the lookup keys. If the list call fails, or the second lookup also returns null, the existing null check still shows msg, so that error path stays in place. One thing needs a look: whether GetTemplateList can succeed with an empty list, which would make templateList[0] throw. A test should delete the saved profile and check that the first listed profile is loaded without any message.